The test suite repeats the same setup in many classes: opening the sample company and its 2025 book year, locating test data, opening DEMO, listing journal lines. Each test class also mixes unrelated checks. Tidy the tests so shared setup lives in one place and each test checks one concern.

Several test classes each redo the same steps. They call Sample.Open, then assert that OpenBookYear("2025") returns 1. They build the tests/data path from AppDomain.CurrentDomain.BaseDirectory, and they keep private helpers such as OpenDemo and Lines. I plan to move these into Sample so callers pass the book year to Sample.Open and use Sample.Data, Sample.Lines and Sample.OpenClassic. A base class would also work, but it would tie unrelated test classes to a single hierarchy.

In this file, the file-name test ends with a RemoveFileEnd case on "x_01_124_02.pdf". The path test ends with two DateTools.StringToDate checks: a valid "31/12/2020" and an impossible "31/02/2020" that should return null. The date checks have nothing to do with FSTools, and the extra RemoveFileEnd case probably fits better with other cases like it. I'll take them out of these tests. Before doing so, I need to confirm each of these checks still runs somewhere, so that StringToDate's null result for an invalid date and this RemoveFileEnd case stay covered.